The kit colour picker in the team customisation menu should again list and apply the colour items from the kit sheet. The customisation type enum has been redefined and no longer has a kitColour member. Without this, the menu won't compile and players can't pick kit colours.

Menu_CustomiseTeam filters SCData.kitCustomisationItem in two places by comparing customisationType against SCCustomisationItem.eCustomisationType.kitColour. The first is the loop that collects colour entries into the kc list. The second is the branch that calls SetColor with selectedColor when an item id is chosen. SCCustomisationItem now lives in its own file, and its eCustomisationType enum has color, kitPattern, logoDesign and Outfit, with no kitColour. Both references break.

The fix is to point both comparisons at eCustomisationType.color. It replaces kitColour one-for-one, and the other members clearly mean patterns, logos and outfits. I won't re-add a kitColour alias to the enum, because the enum should match the sheet's values. Items built through the KitCustomisationItem constructor probably carry color for colour rows, but I should confirm that the sheet data uses that value. Any other code that still names kitColour needs a search too. A test should check that only colour-type items end up in the colour list and that selecting one routes to SetColor.